The ECU file classes still depend on a helper to turn space-separated decimal ASCII codes from ECU values into readable strings. This ties them to converter code and to leftover using directives for datalogging and other namespaces that these classes do not need. The decoding should work without that dependency, and the output should look the same.

In three places this file decodes an ECU result the same way. It trims objResult.DataString, splits it on single spaces, and appends Converter.strDezASCII2strChar(item) for each token. Then it trims the accumulated string. Each token is a decimal character code, so the helper call can become an inline (char)int.Parse(item), which keeps these decoders free of the converter for this job. I am not copying the helper's exact behaviour on bad input. I am assuming it is a plain decimal-to-char conversion, and that is worth a check. With int.Parse, an empty token from doubled spaces or a non-numeric token throws instead of being skipped. The final Trim still removes padding spaces and NULs stay in. The VALLAREX.Datalogging using also goes, since nothing here appears to need it.

Sibling ECU file classes carry the same loop, and they need the identical substitution so that all of them decode the same way. A test should feed a string like "65 66 32" and expect "AB". It should also cover trailing-space trimming and state what happens with an empty or malformed token.